In the file browser dialog, the extension list called `filefilter` and the flag `isfilefilter` have names that hide their purpose. The list actually marks files whose HTML code may be included. Name both after that purpose so readers understand the check without tracing it. Behaviour must not change.

The dialog keeps a string array `filefilter` starting with ".asa", ".asax", ".ascx", ".asmx" and so on. When a row is built, the lowercased extension is looked up in it with Array.IndexOf and the result goes into `isfilefilter`. That flag, together with `!isdir`, the url lacking "aspx?", and ext being ".txt", decides whether the try block that handles the file's contents runs. "filefilter" reads like a UI filter for what gets listed, but the list only decides whether a file's contents count as includeable HTML code. I'm renaming the array to `htmlcode_includeables` and the flag to `includehtmlcode`.

This is a pure rename. Every condition, list entry and comparison stays exactly as it is, including the odd pairing with `ext==".txt"`, which I'm not touching here. I still need to search the rest of the file for other uses of `filefilter`, since only this member is involved and nothing outside should reference it. A build check is enough. Row output for a ".txt" file and a ".asmx" file should be the same before and after.